The scene tests' touch helper fakes a touch on a battle panel. It writes a raycast hit into the cursor's private fields and sends the panel's message by hand. That skips the path a real finger takes: the screen position, the camera ray, the collider hit and the cursor's own dispatch. Taps should go through the input layer at the panel's point on the screen, so the tests check that panels can really be touched. A panel that is still sliding in should be waited for, and a touch that misses the panel should fail loudly.

Today Touch builds a RaycastHit by hand, setting its collider to the panel's BoxCollider and its point to the panel's position. It writes the hit into CursorManager's private RayHit by reflection, sets IsRayHit, and calls SendMessage either on the panel or on the cursor's DraggingObject. Nothing checks that the camera can see the panel or that a ray would hit it. The scene wiring could be broken and these tests would still pass. The Tap helpers also follow the down with an up only when DraggingObject is set, which leans on this fake path.

Instead I project the panel through CursorManager.Instance.ViewCamera with WorldToScreenPoint. Until waits until the point is in front of the camera (z > 0) and inside the screen bounds, because a panel may still be sliding in. Then I feed Input a mouse position plus a button down, up or hold for each message, step one frame, and assert that the cursor hit and GetHitPanel() returns the target. To make the ray land, the scene builder needs a camera for the panels (CameraAlignScreen), the select manager moved to the bottom of the screen, and the panel colliders made deeper than the manager's so the panel is hit first. Tap should always send the up message. Input state has to be reset in teardown so one test's button state does not leak into the next.

A real frame now passes during the tap, so the farewell flash has already started fading when the test checks it. That test should accept a white colour at whatever alpha the mask has, with the alpha near 1, rather than requiring exact Color.white.